Printing a worksheet to PDF breaks on drawing objects because the shape-rendering code still uses an older drawing and workbook model. It looks up slicers, timelines, picture data, the normal font, chart support and the default table style through members that the current model no longer offers. Slicers, timelines, pictures, charts, signature lines and form controls should print as before. Only the slicers and timelines that belong to the sheet being printed should be drawn. Their text should use the workbook's normal font, and a timeline whose style is missing should fall back to the workbook's default style.

The renderer first builds two name sets. One holds slicer names from the sheet's SlicerStore and the other holds timeline names from its TableStore. Later, a slicer shape is drawn only if its name is in the first set, and a timeline only if its name is in the second. Both stores are gone in the current model. The slicers now hang off the workbook's SlicerCaches, and the timeline caches sit in a collection reached through Model.Pictures, under a member named qe whose meaning is unclear. I will walk every slicer cache and keep the slicers whose shape is a ShapeFormat with a non-null Inner and Inner.Worksheet, and whose worksheet resolves to this sheet. I will walk every timeline cache and keep the timelines whose Sheet is this sheet's data access. A small TimelineCaches helper gives both the name-set loop and the TableSlicerShape branch the same source. The PDF exporter's DrawTableSlicer casts that collection to IEnumerable<DrawingObject> the same way.

The picture path moves from PictureData to PictureFormat. The image bytes come from PictureData and the renderable test comes from pictureFormat.IsSupported, not from the shape. The EMF/WMF condition keeps its precedence, so unsupported EMF is skipped and WMF is always skipped. ShadowData no longer exists, so the shadow angle is no longer passed on. Colour types now resolve against the PictureColorType in scope. The picture rectangle now takes its size from GetScaleX and GetScaleY. The values fed into SoftEdgeRadius and into the collected entries become the shape's Rotation, and the two flags become IsFlippedHorizontal and IsFlippedVertical. The recursion now climbs to ParentGroup, not down to an inner shape. The per-entry code stays 3, 1, 2 or 0, with vertical flip in the role the text-editable flag had. That matches the viewmodel's SoftEdges, which now describes turns and flips of the shape and its groups. The surrounding comments still talk about soft edges and groupable flags, and they need another look.

The normal font used to be read through GetStyle(0).Font, and it now has to be assembled. I will add a NormalFont helper that starts from a fresh FontStyle2 and copies name, bold and italic from the style info's font, whose member name ndc is unclear. It copies the size only when it is above zero, so a missing size keeps the FontStyle2 default. If that font is null, the fresh defaults are returned. Slicers, timelines, signatures and form controls all take their font from this helper, so there is one place to fix later.

The default timeline style now comes from the table-style list's default names via the vo accessor, which the default-names interface gains for this purpose. The lookup only works if ITableStyleCollection gets a string indexer, so that changes too. Charts switch to ChartConverter.ex over the chart type, and ChartOptionBuilder gets the shape's worksheet cast to IDrawingAnchor. SolidColorType and GroupShape are replaced by Drawing.SolidColorType and ShapeGroup. The form-control name match becomes an index loop over IShapes, probably because that interface is not enumerable here. It keeps the no-break, last-match-wins behaviour.

There are some edge cases. A slicer whose ShapeFormat has a null Inner or a null worksheet is simply left out of the set. Two caches holding slicers with one name still both draw, as the existing comment says. The RectangleShape2 and picture SoftEdges setters now turn null into an empty list, so a null assignment is safe.

Tests should cover several cases. A slicer or timeline placed on another sheet must not print on this one. Unsupported EMF and all WMF are skipped. Grayscale applies for black-and-white page settings and for grayscale or black-and-white pictures. A flipped, rotated picture inside a rotated group yields one entry per level with the right code. A timeline with an unknown style uses the default style. Text uses the normal style's name and size, with the size falling back to the default when it is zero.